A VI compiled through the CLR target does not behave as drawn. While loops stop on the wrong value of their condition terminal. The connector pane configuration of the VI's data items is mapped onto the back end's parameters by the wrong rules, so outputs such as an indicator never come back to the caller. The aim is that a simple VI, like x + y wired to a sum indicator, compiles, deploys and runs through the target's services and returns the right result. Loops should stop or continue exactly as the loop condition says.

The model builder's loop condition visitor calls `CreateCondition` on the IL `Loop` with `loopCondition.Condition == LoopConditionType.ContinueWhileTrue`. The IL loop's flag, though, means "stop if true". So the builder hands over exactly the opposite sense: a stop-if-true loop gets false and a continue-while-true loop gets true. The fix is to compare against `LoopConditionType.StopIfTrue`. I could keep the comparison and negate it, but that would read as a double negative. Naming the type the flag actually stands for is clearer. I also want the comment to say what the IL side expects, not merely restate the expression.

The data item loop has the larger problem. It turns every item whose `ConnectorPaneConfiguration` is not `Hidden` into a `ParameterDataItem`. Its two flags are taken from `OptionalParam` and `OptionalNoDefaultParam`, which describe whether a parameter is optional. That is the wrong question for the back end. It needs to know whether the parameter passes by reference, which every output needs, and whether it is output-only. The enum probably names its states `None`, `Output` and `InputOutput` now, and I should confirm that against its definition.

The new rule is this: any item that is not `None` becomes a parameter. The by-reference flag is set for `Output` or `InputOutput`. The final flag is set only for a pure `Output`. The local `paramsCanBeNull` keeps its name, even though it now carries the by-reference meaning. The constructor's own parameter names still need a look, to be sure I am filling the right positions. Items that are `None` keep going to the else branch, as before. `InputOutput` is the edge case: it must pass by reference without being marked output-only, so that its incoming value is still read.

The builder also has to name DFIR's `Primitive` while the VI source model is referenced. An alias to `NationalInstruments.LabVIEW.DFIR.Primitive` keeps that unambiguous. The assembly generator's `Compile` now drives these builders, one per VI, and resolves cross-VI calls by name. So parameter signatures have to be correct before `CompileTypes` runs.

A test should build the sum VI through the VI model. It should compile, deploy and fetch the VI the way the compiler service does, set x and y, and check that sum comes back as their total. That exercises the input, the pure output and the by-reference path. A second case with a while loop would cover both stop-if-true and continue-while-true terminals, and show that each stops on the intended value.